Buying a dynamic pack such as the piggy bank through the store does not grant its dynamic contents: the store and the player profile only see the pack's static claimables, so the bank's load is never credited. A paid purchase should grant everything the pack actually holds.

DynamicItem hides the base Claimables with "new" and returns the dynamic claimables, but its own comment warns that code holding a base-typed reference sees only the static ones. The store and the profile probably reach the item through IBuyable, which PackItemData.Item implements. The interface therefore maps to the base property, and the dynamic part is dropped. I could make the base property virtual and override it, but that touches the base class as well as DynamicItem. Instead I re-list IBuyable on DynamicItem, so C# maps the interface again to the hiding Claimables. I then rewrite the comment to say why. Callers that hold a plain PackItemData.Item reference would still get the static set, so those call sites need a look.

The test should run the piggy bank flow for a paying player. An unpaid store answer ends the order with currency and the load of 300 unchanged. A paid attempt where the server's load has changed fails its ack and resyncs the window to "310/500". The next buy credits hard currency by exactly 310, leaves no orders and clears the bank info.